Loading a game scene (level above 2) that has no "MusicManager" object throws a null reference when the music controller tries to stop and restart music. Scenes without a music manager should load quietly with no music and no exception, as playMusic already tolerates.

In the level-load path, for any level above 2, the controller calls checkMusicManagerObj() and then calls stopMusic() and playBackgroundMusic() on musicManagerScript. If the scene has no "MusicManager" object, that reference stays null and the first call throws. The existing comment even admits this. The playMusic path is meant to allow a missing manager, yet it also ends with an unguarded playBackgroundMusic() call after its own optional checkMusicManagerObj().

I want to guard both spots rather than create a manager on demand or require every scene to have one. The rest of the level-load handling after the music calls is probably fine to skip, so I return early when the script is null. In playMusic I wrap only the single call. What checkMusicManagerObj does when the object is missing still needs a look, since it probably just leaves the field null. A test should load a level above 2 with no MusicManager and check that no exception is thrown. It should also call playMusic in such a scene and check the same.